This form no longer compiles. The keyword entity's properties were renamed to carry their column names, and the form still reads the old KeyValue and GrpNo names when it fills the item-remarks and work pop-up lists. It needs to build against the renamed entity, with the same list contents and behaviour as before.

In two places, the form takes the keyword list and wraps each entry in an AmisysItem. One is the pop-up placed beside txtItemRemarks, the other is the one placed beside gbWork. Each wrap passes the entry's KeyValue as the display text and its GrpNo as the value. The keyword entity now exposes these as KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, so the old references break the build. The other transaction and invoice forms are being updated the same way, which probably means the rename was done project-wide.

The simplest fix is to point both loops at the new property names. The order stays text first, value second, and nothing else in the form changes, including the pop-up positions. I could add old-name aliases to the entity instead, but that would keep two names alive for the same thing. A quick check should confirm that each pop-up still lists the same keywords and that a selection still returns the right group number.